On the client bill import form, several controls do nothing when used. Clicking either "导出(&E)" export button, the "查询(&D)" button or the "查询(&F)" search button has no effect. Keyboard handling on the replenishment and running bill grids reacts only to key-down, not key-up. The summary grid at the bottom of the main page has nothing behind it until a query fills it. The row-count dropdown can also open with nothing selected. Every button should do its job, the grids should respond to key release, and the summary grid should hold an empty table in its own column layout from the start.

The form's setup code configures the company selectors, setting NodeStyle to unit on comWriteUnit, companySelect2 and companySelect3, and the designer section builds the buttons and grids. But btnExport, xButton1, xButton2 and btnSearch get size, tab index and text and no Click subscription. The buttons render and take focus, and clicking them does nothing. gcReplBill and gcRunBill subscribe only to KeyDown. The handlers the wiring needs, btnExport_Click, xButton2_Click, btnSearchArray_Click, gcReplBill_KeyUp and gcRunBill_KeyUp, probably already exist in the form's code. I still need to confirm each one and its signature, because a missing method here is a compile error, not a silent failure.

The cause is simple: the subscriptions were never made, so the fix belongs in InitializeComponent next to each control's other properties. Both export buttons do the same thing, so I point xButton1 at btnExport_Click as well and avoid a second handler with the same logic. btnSearch goes to btnSearchArray_Click. The name suggests it searches over an array of inputs, and I should check that this is really the handler meant for this button, not the single-row search that the Enter-key handler, whose summary says 单行回车查询 (single-row Enter query), already covers.

I could wire events in the constructor, but keeping them in the designer block means the WinForms designer shows them and keeps them. The one thing not done in the designer is the summary grid. gvCollect's columns are defined there, but gcCollect has no DataSource until a query assigns one. In the constructor, after the company selectors, I build an empty DataTable with one column per gvCollect column, keyed by FieldName, and bind it to gcCollect. The grid then has a bound source from the start, and the table's columns always follow whatever the view defines, so nothing needs updating in two places when a column is added. The catch is that every column is untyped, so it defaults to string. That is fine for an empty placeholder. Any later code that reuses this table should go through the view columns and not assume numeric types. If a gvCollect column had an empty FieldName, Add would create a default-named column, so I should check that all of them have names.

A smaller gap lives in the shared combo box control used for csRowCount. When the form supplies its own items, nothing selects one, so the dropdown opens blank and the row-count value it feeds is undefined. That control should select index 0 when items exist and nothing is selected. The default-items path through Clear() stays as it is.

Edge cases: KeyUp now runs alongside KeyDown on both bill grids. If the two handlers react to the same key, an action could run twice, so I need to read both handlers and make sure they split the work cleanly. The two export buttons now share one handler, so it must not depend on which button raised it, unless it checks sender.

A test should open the form and confirm that each of the four buttons triggers its handler, with both export buttons producing the same result. It should check that gcCollect's DataSource is a DataTable whose column names match gvCollect's FieldNames in order and that it has no rows, that key release on each bill grid reaches its handler, and that csRowCount has an item selected when it first shows.